The signboard's timed paint job (quest q3) has tests only for a session that runs straight through. Nothing checks what happens when the player leaves while the paint is still drying. A restart in the middle of that hour should keep the signboard in its building state, with the wooden look and the remaining timer. A player who comes back after the hour has passed should be able to tap to complete q3 and long-press to open the customisation, with the wooden skin still on. The wardrobe test also carries a shop-list workaround that should be dropped if it is no longer needed.

The existing timed-build test starts the paint, pays 60 coins to speed it up, and reaches WaitingForButton. It then runs through a block of steps: tap the signboard, wait, assert q3 is Complete and the building is Customizeable, long-press with a 40-frame tap, and assert the CustomizeBuilding window is visible. That whole flow happens within one session. No test covers the interrupted case, where the quest timer and the building state have to survive being saved and loaded. That path goes through the local save rather than memory, so it can break on its own without the in-session test noticing.

I want a second scenario that reaches the same finishing steps by a different route. The tap, the q3 check, the long press and the window check would otherwise be copied word for word. I'll lift them into a small static helper that takes the Building and have both tests call it. The helper ends at the visible customisation window. Buying and saving a skin stays in the original test, because the restart test asserts something different after that point.

The new test starts painting with the existing StartPaintingTheSignboard and calls Restart. After that it checks three things on the fetched L1_Signboard: CurrentState is still Building, the L1_Signboard_wood object under Locations is active, and q3's GetRemainingTime is above 3500. That bound leaves room for the seconds the setup and restart take, while still proving the hour was not reset to zero or lost.

Next, the player comes back later. I don't want to spin the simulation for real hours, so I'll quit the application and let it run a few frames so the save gets written. Then I read the local saves, find q3 in questData.quests by name, and move its EndTime back by two hours. Because the quest entry is probably a struct, it has to be written back into the list by index, not edited in place. After that I save the progress, reset the host, and enter the farm again. From there the helper should complete q3 and open the customisation. Moving EndTime back by two hours, rather than exactly one, keeps the test clear of any boundary at the finish time. A final assertion that CurrentSkin is still L1_Signboard_wood shows that finishing after a reload does not swap or drop the skin. AssertNoExceptions closes the test, as in the others.

Separately, the wardrobe test sets ShopController.Instance.isAvailableHorseFeed to true by hand, with a comment saying the horse's food tab needs the full game's shop list. A separate test now plays the horse's arrival and its feeding step end to end through the game's own flow. I expect the manual flag is no longer needed, so I'll remove it together with its comment. I still need to check that the wardrobe test passes without it. If the tab still depends on that flag in this path, forcing it would hide a real regression, and a failure here is what I'd want to see.

The new test should pin down three things: the building state, the wooden object and the remaining timer just after a restart, and then completion plus customisation after the elapsed time with the skin unchanged.